The DOCX converter's tag-handling code no longer builds against the shared converter SDK. It uses tag-type names, parameter names and call forms that the SDK's ExITagType, TransUnitElement and TransUnitText do not offer. Sibling files in the DOCX converter are being moved to the SDK's current names in the same effort. This file should compile again and keep its current behaviour: bookmark structuralizing and reverting, collapsing of paired rpr wrappers, the leading and trailing whitespace split in StructuralizeWS, and the formatting reads in GetFormatingFromElement and GetFormattingFromVertAlignElement.

This file refers to ExITagType.Simple and ExITagType.Paired. It calls HasAttribute with a named argument fullCheck, FindFirstNonFormatingObject with findFromStart, and SeparateStartingWs and SeparateEndingWs with ref. It builds TransUnitElement through named arguments isClose, isEmpty and isSimpleToken. None of these match the SDK surface the rest of the converter is moving to. The sibling files show the current vocabulary. The enum has OpenClose, Open, Close and PairedTag where older code had names like Simple, OpenTag, CloseTag and TagSingleSimpleInterp. The constructor elsewhere is called positionally as (name, ns, isEmpty, …). So this is an API alignment. Nothing here needs to behave differently.

Simple becomes OpenClose in every bookmark pass: the two structuralizing loops, the remainingSimpleIds scan, and the revert check against simpleBookmarkIds. Paired becomes PairedTag in the paired-bookmark revert and in the rpr pairing check. It is also the value passed to AddTransformAttribute in StructuralizeWS. I keep the local names simpleBookmarkIds and pairedBookmarkIds because they still describe the sets.

The parameter renames need care, because HasAttribute's flag has the opposite meaning. The old fullCheck: false means a looser match. The new parameter is treatLocal, which probably means "compare by local name", so fullCheck: false becomes treatLocal: true and fullCheck: true becomes treatLocal: false. That holds for the transform and id checks in the rpr pairing loop and for the transform and val reads in the two formatting helpers. If I carried over the literal values instead of inverting them, the pairing loop could quietly stop finding id attributes. It would then throw "Rprs should have an id attribute" on well-formed units.

FindFirstNonFormatingObject's direction flag is now called increasing. The backward searches pass increasing: false. The two forward searches pass true explicitly instead of relying on a default, since I would rather not trust that the default still means forward. The whitespace splitters take out, not ref, and I pass out startText and out endText. The nearby comment still says startText is replaced "through ref". I should reword that so it does not mislead.

The constructor calls are the risky part. Named arguments are gone, so the positional booleans must map onto the SDK's order. The other file's w:bidi call maps isempty, processsingtage, later onto true, false, true. For the leading empty rpr that keeps the pattern "rpr", null, true, false, true, null, so the empty element is still empty. For the trailing reopen rpr it stays false, false, true, an open, non-empty tag. I should still check the SDK's real parameter order before trusting this. A wrong order here compiles without complaint and yields a tag of the wrong shape. The other changed files already show the wider rename at work: DOCXImportType values, SourceType values, and ChangeType calls that now use OpenClose. Other callers of these helpers may need the same pass.

Tests should pin the behaviour, not only compilation. Bookmarks whose reordering type is OpenClose should become structural and revert only when their id is in the recorded set. A leading-whitespace segment inside an rpr should yield whitespace, then an empty rpr with a PairedTag transform and the same id, then the cloned open rpr, then the remaining text. The trailing case should yield text, cloned close rpr, a new open rpr, whitespace, original close rpr. A well-formed paired rpr wrapper should collapse without the id exception. A vertAlign val should still set the subscript and superscript flags as before.